The ball's collision helpers use local names that hide what they hold. In the multi-collision direction method, the two entries taken from m_listCollision are called collider1 and collider2, yet they are Collision2D objects and not colliders. The box cast in the gap helper is called temp, and in the polygon height helper the reference point and the loop point are temp and temp1. A reader has to trace each variable back to learn what it is. The names should describe their contents, and the ball's physics behaviour must stay exactly as it is.

Right now GetMultiCollisionDirectionSameHorizontal reads the first two entries of m_listCollision into variables named collider1 and collider2. It asks GetBrickGap for each one's gap, and it compares their localPosition.y difference against height1 + height2 + 0.1f to decide whether to flip the x of m_vecPrevDir. These values are Collision2D, and the code separately reaches into collision2D.collider inside GetBrickGap. Calling them "collider" therefore blurs two different Unity types. I'll call them collision1 and collision2. In GetBrickGap the cast result is a BoxCollider2D called temp, so boxCollider2D says what it is. In GetPolygonHeight, temp is the first polygon point that all other points are measured against, so origin fits, and temp1 is just each point being iterated, so point fits.

This is a rename only, and all names are method locals. Nothing outside these methods can depend on them, so no callers or serialized fields are affected. I keep every expression intact. That includes the float equality check size.y == 0.4f, the nested ternary returning 0.2f or 0.6f, the -1f sentinel check, and the 0.1f tolerance. Those look questionable, but changing them would alter gameplay, which is a separate job. I also need to make sure the new names don't collide with anything already in scope. The parameter in GetBrickGap is collision2D, and boxCollider2D differs from it and from the polygonCollider2D parameter name used elsewhere. The same cleanup is going into the other test scripts (hit, newDirection, index, blockItem, previousDis, InnerCoroutine), so these names should match that style.

There's no behavioural outcome to pin down beyond "unchanged". The useful check is that the project compiles and that a ball hitting two horizontally stacked bricks still reflects the same way. A quick play-mode run against box and polygon bricks should show identical bounce directions.